The scene script for AMCARC05_SFI01, like its sibling scene and mini-game scripts, starts with a long block of using directives for engine namespaces it never references, such as GameEngine, ViewComponents, ActionView, ViewElements and the adventure-logic interfaces. This clutters the file, triggers unused-using warnings, and suggests false dependencies. The header should list only the namespaces the class actually needs, with no change in behaviour.

The class AMCARC05_SFI01 derives from InteractiveBackGround and opens with a large header. It pulls in PelveTec.AdventureEngine, UnityEngine (which appears twice), ViewModes.Default, MiniGames.AMCARC10SFI01, and then a run of deep namespaces: PelveTec.GameEngine, ViewComponents and its ActionView grids, cells, patterns and generation, ViewElements and the character accessory scripts, VisualEffects2D, and the GenericLogicAdventureViewInterface action and condition namespaces. The body probably uses none of the engine and logic namespaces, so they look like boilerplate copied between scene files. Its sibling scripts AMCARC05_SFI02 and SFI03 share the same block, and the MiniGames.AMCARC10SFI01 files carry the unused GameEngine and ViewComponents imports too. I am cleaning all of them in the same pass.

I am keeping PelveTec.AdventureEngine, ViewModes.Default, MiniGames.AMCARC10SFI01 and UnityEngine, because the base class and the mini-game types probably resolve through them. The duplicate UnityEngine using is harmless, and I am leaving it alone to keep the edit narrow. The risk is an extension method or a type from a dropped namespace that the class does use. A missing namespace shows up as a compile error, so the check is a clean project build. After that, a quick play-through of the scene should confirm that it behaves as before. Nothing at runtime changes, so no new test is needed beyond the project compiling without new errors.